Several combat tests build their scenarios by hand in an empty boot scene. They drop prefabs at fixed coordinates, flag robots as subverted through a field, set power on a terminal directly, and assign NPC states by hand. Because of this, they check what the components do in isolation, not what happens in a real level.

These tests should instead run on real ships and labs, using the NPCs, doors, terminals and console commands a player actually meets. The behaviour they describe (vision-range override, shot reactions, power restoration, darts, bump suspicion) should then hold in real play.

Today the vision-override test boots an empty scene, spawns a brute with investigate and enrage states it creates itself, and then swaps `npc.currentState` to check that visibility jumps from 0 to 100. That proves `getRotationIndependentVisibility` reads alertness through the state. It does not prove an NPC ever reaches those states under the override. The power test has similar gaps. It places two robots and a terminal, marks one with `startSubverted`, and calls `setState(LOW)`. The shot, dart and bump tests also use `Combat.Place` at hand-picked coordinates in the boot scene. None of this touches level layout, console-made NPCs or the console's own friends and power commands.

I'll move each test into a real scene. For vision, I use the lab's slug behind the lab door. I wield a pistol, open the door's front panel and assert that the slug is between 8 and 15 units away, Idle, and at 0 visibility under the 5-unit override. Then I face to one side and fire one bullet so the noise alerts it. Rather than forcing states, I step frame by frame, up to 120 frames or until Enrage appears, and record the visibility from the first frame of each state. The test then requires 100 in both Investigate and Enrage. If the slug never reaches Investigate, the dictionary lookup throws and the test fails. I'm fine with that, because the point is that it really gets there.

For power, I board the lab with the SECURITY_ALERT and SECURITY_DOWN traits. I collect the robots that already exist, run `console friends`, and only then spawn a guard with `Combat.Npc`. The existing robots should belong to the PLAYER team and the new one to SECURITY. `console power` should deactivate all of them. Pressing the level's placed terminal should bring back only the guard. This checks the real rule that restored power wakes only the security team. The shot and bump tests move to the derelict scene with a console-made robot. For the bump, I walk to half a unit short of the robot's position. That probably assumes the player still faces +z, as the console places NPCs ahead of the view. The dart test uses the secured tug's nearest robot. I walk to a spot across the room, face the robot's collider centre and let one frame pass before firing, so aim and camera settle.

One thing has to change in the helper. Several tests previously ran a frame after placement so the NPC could start. `Combat.Npc` returns straight after `console npc`, so I'll make it run one frame before returning and update its doc comment. Callers then get an NPC that has already started. That lets the bump test drop its own frame. The shot test keeps its two frames for the alertness check.

I considered keeping `Combat.Boot` and only moving the placements, but that would still skip the level data and console paths this work is meant to cover. I also considered asserting visibility only at the end of the loop. That would miss Investigate, because the slug may pass through it quickly, so sampling on first entry to each state is the better choice.

The finished tests should pin down the following. The override blinds an idle NPC at range, while Investigate and Enrage still see fully. Only security-team robots come back on when power is restored. A dart fired across a real room moves, poisons and expires. A player walking into an unaware console robot sends it to Investigate.